The supplier form and several receipt and refund bill forms still show their record in the stock WinForms PropertyGrid. It looks out of place next to the rest of the client, and it edits models differently from other screens. The supplier screen, and the cash, petty, pre-gathering, refundment and job charge-up gathering bill screens, should use the project's shared model-editor panel, so every record screen looks and edits the same way.

Today FormSupplier holds a System.Windows.Forms.PropertyGrid named pgInfo. It is docked to fill the form in InitializeComponent and brought to the front. OnFill then sets its SelectedObject to CurInfoCoded. The RSM bill forms follow the same pattern with pgBill and CurBill, and the job charge-up gathering form fills mBill in its constructor. I want all of these to use PanelModelEditor from the INM namespace. It already lives in ClientsControls, so I can use it without adding a new control. In each form I only need to add the using, swap the field type and constructor, keep the Dock, Name and BringToFront wiring, and replace the SelectedObject assignment with Fill(model). I rename the fields to pnlInfo and pnlBill so the names no longer suggest a grid.

The one sticking point is FormPettyGatheringBill. It hooks PropertyValueChanged to HandleValueChanged, and the panel probably has no matching event. I'll drop that subscription and check whether HandleValueChanged still needs to run another way. Other forms that subscribe to OnBillUpdated, OnBillChecked or OnBillDeleted keep those handlers. A test should confirm that each form shows the current model's fields after OnFill. It should also confirm that edits still reach the bill when it is saved.